Formatting a negative value with units gives a wrong or garbage result, because the order-of-magnitude step cannot handle negative numbers. This matters now that Level can be shown in decibels as well as bels, where negative readings are common. Negative values should pick the same unit order as their magnitude and keep their sign.

ValueToString takes the base-10 exponent with (int)Math.Log10(val). For a negative val the log is NaN, and casting that to int gives a meaningless exponent. That exponent goes into LowerOrEqualSupportedOrder and UnitWithOrderString, so the unit order chosen for negative values is wrong. Up to now this was easy to miss. With Level gaining Decibel next to Bel, negative levels will reach this path regularly.

The smallest fix is to take the log of Math.Abs(val) and still divide the original val by the power of ten. That way the scaled number keeps its minus sign, and the unit is chosen from the magnitude alone. I don't want to negate the value and add a sign back afterwards, because the format string already prints the sign. Truncation toward zero still happens for magnitudes below one, and I update the comment to say so. Zero still gives a non-finite log, which needs a separate look. A test should check that -x and x pick the same unit suffix and differ only by the leading minus sign, for example -0.04 against 0.04.